Ending a session from the loan kit orders screen is not covered by a test. The behaviour needs pinning down: running the session-end command should tell the rest of the client that the operator's process is finished, exactly once, and the screen should stop treating the operator as the session user.

The loan kit tests already open the orders screen through OpenOrders() and check requests sent via ScreenKit. None of them drives SessionEndCommand, so a change that stops it from announcing completion, or leaves IsSessionUser set, would go unnoticed. Other parts of the client probably listen for the operator finishing so they can reset or hand over, which makes the event the thing to assert on, not some internal state.

I will add a fact that subscribes to OperatorProcessCompleteEvent on _kit.Parts.Events and counts how many times it fires. Then it executes the command with a null parameter. Counting, rather than just setting a flag, catches double publishing. The test should require the count to be exactly one and IsSessionUser to be false afterwards. The event type lives in the infrastructure events namespace, so the test file needs that using directive. I still need to check that the event aggregator in the kit delivers the event synchronously, or the count will be read too early.